The hand-written event accessors for PropertyChanging and PropertyChanged in several ElleRia.Utils classes are hard to read. Each add and remove retry loop uses three locals named handler, handler2 and handler3. From those names you can't tell which value was last seen in the field and which is the value being swapped in. Anyone reviewing the lock-free loop has to trace each variable to check that the compare-and-retry condition is right. I want these accessors to read clearly, with names that say what each value means. Subscription and unsubscription behaviour must stay exactly as it is, including under concurrent access.

Each accessor today reads the backing field (propertyChanging or propertyChanged) into handler. Inside the do loop it copies handler into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove of handler2 and value. It then calls Interlocked.CompareExchange to put handler3 into the field only if the field still holds handler2. The result of that call goes back into handler. The loop repeats while handler is not reference-equal to handler2, so it stops once the exchange sees the expected value. The logic is correct, but the numbered names hide the roles. handler is really "what the field held when I last looked", handler2 is "the snapshot I'm basing this attempt on", and handler3 is a throwaway.

I plan to rename handler to current and handler2 to previous. Then the loop condition reads as "retry until the value the exchange found is the one I based my attempt on", which is the real meaning of a compare-and-swap retry. handler3 is used only once, so I'll pass the Combine or Remove result straight into CompareExchange and drop that local. I could instead swap the whole body for a lock or a plain field-like event, since the compiler writes much the same loop itself. That would change more than asked, and the explicit accessors probably exist for a reason I shouldn't second-guess here. So I'm keeping the structure and changing only names and the inlined temporary.

Behaviour has to stay the same in every edge case. If the field is null, Delegate.Combine of null and value gives value, and the first exchange succeeds. If value is null, Combine and Remove both hand back the existing list, and the exchange writes back the same reference. Removing a handler that was never added leaves the list as it is, which the comment above the remove accessor already says. Under contention, CompareExchange returns the newer field value into current, previous takes it on the next pass, and the new delegate is rebuilt from it, so no concurrent subscription is lost. Folding the Combine or Remove call into the argument list doesn't change when it runs. It is still built fresh on every iteration from previous.

The same accessor pattern is repeated in several other classes in the namespace. I'll rename in all of them in the same way so the codebase stays consistent and nobody wonders whether one copy differs on purpose. Whatever generates or templates these classes, if anything, probably needs a look so a regeneration doesn't bring back the old names. The casts and the reference-equality check stay as they are, written with != true.

For tests, I'd pin down the following. Subscribing a handler means it is invoked when the event is raised. Subscribing twice means it is invoked twice. Unsubscribing once removes one instance. Unsubscribing a handler that was never added changes nothing. Adding or removing null is harmless. A concurrency test would have many threads subscribe and unsubscribe distinct handlers in parallel, then check the final invocation list matches the expected set. That would catch any mistake in the retry condition.